Several callers, and probably data or scripts too, refer to attack, damage and camera values by names these enums do not define. Examples are HEAL and NOGRD_PHYSICAL for damage kinds, NONE and NUM for camera shake, MUTEKI for the hit that ignores invincibility, and a combo condition where both the first hit and every hit must land. Some damage result kinds, such as guard and armor break, are missing entirely. Those references fail to build. Every such name should resolve, and the numbers already in use must stay exactly as they are.

Today ACT_AT_DAMAGE_TYPE runs up to ICON_COUNT = 5, which counts the damage kinds that have an icon. ACT_CAMERA_SHAKE ends in MAX. ACT_DAMAGE_HIT stops at FORCE_HIT_MUTEKI, ACT_COMBO_ST_TYPE at HIT_COUNT, and ACT_DAMAGE_TYPE at KAWARIMI. Code that uses names like HEAL, LOST_HP, NUM, MUTEKI or GUARD has nothing to bind to. Most of these are second names for existing meanings: HEAL is KAIHUKU, LOST_HP is DIRECT, LOST_PERSENT_HP_GOD is PERCENTAGE, NONE is SHAKE_NONE, NUM is MAX, and MUTEKI is FORCE_HIT_MUTEKI. The rest are genuinely new values.

I will add the second names as explicit aliases rather than renaming the existing members. That keeps every current reference and every stored number working. I place the aliases after the last counted member, with initializers that point at the original. Because of that, nothing implicit shifts: MAX in ACT_CAMERA_SHAKE and ICON_COUNT keep their values. NOGRD_PHYSICAL gets an explicit 6, after ICON_COUNT, because physical damage that no guard stops has no icon. That way anything sized or looped by ICON_COUNT does not grow. RENGEKI_ALL_HIT and the seven new ACT_DAMAGE_TYPE entries (SPECIAL through EFT_EM_ARMOR_BREAK) go at the ends of their enums, so KAWARIMI and HIT_COUNT keep their positions. I still need to check whether any table or switch is indexed by ACT_DAMAGE_TYPE or ACT_COMBO_ST_TYPE and has to grow or gain cases.

Aliases have a known edge: ToString on a value that has two names may return either one. Anything that logs or compares by name, rather than by number, should be checked. ACT_A_HIT and ACT_AT_DAMAGE define their members from ACT_DAMAGE_HIT and ACT_AT_DAMAGE_TYPE. Those initializers get explicit sbyte casts at the same time, and their values do not change.

A test should pin down the numbers, not just that the code compiles. It should check that HEAL, LOST_HP and LOST_PERSENT_HP_GOD equal KAIHUKU, DIRECT and PERCENTAGE, and that ICON_COUNT is still 5 while NOGRD_PHYSICAL is 6. It should also check that NONE and NUM equal SHAKE_NONE and MAX, that MUTEKI equals FORCE_HIT_MUTEKI, and that the new ACT_DAMAGE_TYPE and ACT_COMBO_ST_TYPE entries follow KAWARIMI and HIT_COUNT in order, with the earlier values untouched.